In the undo code, the temporary stack in the stack's Remove method is named as if it holds the removed entries, but it actually holds the entries being kept. That misleads readers. The property-undoability check also uses a needless intermediate variable. Both should read clearly, with behaviour unchanged.

Remove(object obj) pops every item off the UndoRedoStack. It pushes onto a temporary stack only the items whose Owner is not the given object, then pushes them all back, so order is restored. The temporary stack is called removedStack, but it holds exactly the survivors. That inverts the meaning for anyone reading or debugging the method. Renaming it to keptStack fixes this and changes no logic. Items owned by obj are still dropped by simply not pushing them, and the double reversal still keeps the original order.

The undoability check stores the result of System.Attribute.IsDefined in a bool named result and then returns !result. Returning the negated call directly says the same thing in one line, and the comment above it already explains the intent. Its behaviour stays the same too. GetProperty can still return null for an unknown name, and IsDefined would then throw, just as it does now. I'm not touching that here. Existing tests on Remove ordering and on NotUndoablePropertyAttribute handling should pass unchanged.